When the third upgrade reaches level 20 after a purchase, its labels switch to "MAX" and blanks, but the buy and ad buttons stay visible. They should disappear at max level, just as they do when the info panel is refreshed, so players don't see dead buttons.

The purchase handler for the third upgrade raises its level and calls World.count.ChangeDuration(). When World.count.Up3 is at or above 20, it then overwrites t3 with "MAX" and clears price3 and ad3. It never touches the buttons themselves. The task says the info panel refresh hides them, so the screen probably looks different depending on whether the level was reached just now or loaded later. I want this branch to match that refresh path.

To stay consistent with how updateInfo hides the buttons, I'll make the Image color of BuildBuy3 and BuildAd3 fully transparent rather than deactivating the objects. I'll reach them through the Improve, Scroll View, Viewport, ContentNA, Build3 hierarchy. It is worth checking that updateInfo uses the same approach and path, and that a transparent button with a click handler doesn't still charge the player. A test should buy up to level 20 and assert that both images have zero alpha and the labels read "MAX" with blank price and ad text.